The command backing fields in NewIndentPlannerViewModel have meaningless names like agv, agw and ahb. You cannot tell which command property each one serves. They should be renamed after the properties they back, so the view model is readable and easy to maintain.

This partial class declares six private fields with opaque names: agv, agw, agx, ahb, ahc and ahd. Public command properties spread across other partial files read and write them. cmdEditValueChangedFileNo uses agv, cmdRefreshMonth uses agw and cmdEditValueChangedMonth uses agx. cmdInitNewRow uses ahb, cmdPreviewKeyDown uses ahc and cmdHiddenEditor uses ahd. The neighbouring fields already follow the _cmdXxx convention, for example _cmdSubmitDoc, _cmdGrdLoaded and _cmdValidateRow. That leaves these six as the odd ones out.

I'll rename each field to an underscore plus the name of its property, and keep every type unchanged, including the ICommand for cmdRefreshMonth. The property getters and setters in the other partial files have to switch to the new names in the same pass, or the build breaks. The class is partial, so I should also look for any other reference to the old names elsewhere in the project. Behaviour should not change, so a clean compile is the main check.